When a citizen dies, the pool later hands the same body out as a new citizen, and that body is not a fresh citizen. It keeps the dead one's skill objects and stat bonuses, so bonuses stack and skills pile up. It also never starts eating or working again. Pooled enemies keep bonuses from earlier waves in the same way. A reused body should behave exactly like a new one: clean skills and bonuses, meals and work restarting, and only base stats saved.

Right now `DisableAll` stops coroutines, clears `dieprocess`, re-enables the collider and deactivates the object, and that is all it does. The skill children `Sk1`–`Sk4` and every `*_Bonus` field stay on the body. When `AddSpecificCitizen` reuses it, the new skills are added on top of the old ones. Unity also does not call `Start` again on a reactivated object, so `EatTimer` and `StartBehaviour` never run and the citizen neither eats nor works. I'll do the cleanup in `DisableAll`: zero all the bonuses and destroy any non-null skill objects. That covers every path that hands the body out again, and I don't have to patch each spawn site. Enemies go through the same code, so their `Armour_Bonus` should stop growing from wave to wave. The restart goes in `OnEnable` behind a `started` flag that is set at the end of `Start`, so the first enable doesn't double up with `Start`. It skips enemies and the object named "CitizenController", which is probably a template.

`Destroy` is deferred to the end of the frame, so the test waits before it counts skills. The test kills Sancho, spawns a Farmer, and asserts it is the same instance. It then checks Farming is the base value plus 25 with a bonus of 25, four `SkillStats`, work enabled, and food down by 2. Next it runs two seeded enemy waves and expects an armour bonus of 20 each time. Finally it restarts and checks the saved Farming is the base value, with no engine exceptions.